Several members of DataGridView use placeholder parameter and loop-variable names that say nothing about what they hold. The summary add/remove handlers take a GridColumnSummary named `x`. The loop in UpdateTotalSummaryValues calls each summary `column`. The explicit IDataGrid implementations of CloseEditor and RaiseValidationError take `x` and `ex`, and `ex` reads like an exception even though it is an error message string. Maintainers reading or debugging the grid are misled by these names. The names should describe what they hold. Behavior, signatures and public API must stay exactly as they are.

The four collection handlers for total and group summaries each receive a GridColumnSummary called `x`. Each one sets Parent and the PropertyChanged subscription on it. UpdateTotalSummaryValues iterates TotalSummaries with a variable named `column`, yet it holds a summary. Its lines call `column.GetDataSummary()` and pass `column` to `data.GetTotalSummaryValue`. Someone scanning that loop could easily think it walks grid columns. That is the concrete hazard here, not just a matter of taste.

The explicit interface members have the same issue. `IDataGrid.CloseEditor(bool x)` hides what the flag means. It forwards to CloseEditor, and the flag probably decides whether edits are committed, so `applyChanges` fits. I should still confirm against the public CloseEditor overload that true really means apply. `IDataGrid.RaiseValidationError(string ex)` passes a string into a lambda under `validationErrorLocker.DoIfNotLocked`. The name `ex` suggests an Exception, but the value is message content, so `errorContent` is more honest.

I'm choosing plain renames over anything structural. I could fold the total and group handlers into one shared helper, since they differ only in which PropertyChanged handler they attach. That would change more than the goal needs and make review harder. The aim is readability with zero behavioral drift. Renaming local parameters in C# does not affect callers here. These handlers are subscribed by method group, and the interface implementations are explicit. A parameter name on an explicit implementation is not visible to named-argument callers of the class. Callers going through the interface use the interface's parameter names, which I should check but leave alone. The lambda capture in RaiseValidationError simply captures the renamed parameter, so semantics are unchanged.

For consistency I use `summary` in all four summary handlers and in the UpdateTotalSummaryValues loop. The same type then gets the same name everywhere in this file. The partial class spreads across files, and the swipe-item handlers elsewhere use `x` in the same pattern. Those should become `swipeItem` in the same pass so the convention holds across the class. The small cleanup that inlines the display-text temporary in GetCellDisplayText, and the magic -2147483647 in the editor code, belong to the same readability effort. I'd do them alongside but keep them separate from these renames.

Edge cases are minimal. I need to make sure no other local named `summary` is in scope in these short methods, to avoid shadowing. In the loop, the body must not refer to a field or property called `column` that the old name might have been hiding. The loop body only touches the loop variable, `internalSummary`, `value` and `data`, so nothing conflicts. None of these member names are exposed as part of the public API.

Testing-wise, no new behavior needs pinning. The existing tests for summaries should still pass. They should cover adding and removing total and group summaries, checking Parent is set and cleared and property changes trigger updates. They should also confirm that total summary values refresh after data changes. If coverage is thin, a test worth having is that removing a summary sets its Parent to null and that later property changes on it no longer trigger updates. A build is the main check, since the compiler will catch a missed rename.